Looking up parent rows from a child row's foreign key values fails in two cases. The first is when a key column is a DateTime. The second is when the related parent column name has spaces, special characters or brackets. The filter expression then comes out malformed or matches nothing. Lookups should work for date keys and for any column name.

Right now the loop builds a DataTable.Select filter by joining "Column = value AND " clauses over the foreign key constraint's related columns. Strings are quoted and have inner quotes doubled through EscapeForSql. Every other value, DateTime included, goes through AppendFormat with invariant culture. A DateTime comes out as a bare invariant date string, and the expression parser cannot read that as a date literal. The column name is also inserted raw, so a name like "Order Date" or one holding operators breaks parsing.

I wrap DateTime values in '#', the date-literal delimiter of the expression syntax. I format them with an explicit invariant pattern down to fractional seconds, so the comparison keeps sub-second precision instead of silently missing rows. Column names go inside square brackets. Inside brackets, backslash and ']' are escaped with a backslash, and I escape the backslash first so the escape for ']' is not doubled. I keep the quoting inline rather than reusing EscapeForSql, because that helper covers string literals, not identifiers. Tests should cover a DateTime key with milliseconds, a column name with a space, and a name holding ']' or '\'.